When the pressure unit is switched (for example from mmHg to kPa), the displayed peak pressure can come out wrong, because it gets rescaled from the logged maximum instead of from its own value. After a unit change, the peak should show the same physical pressure in the new unit.

In the unit-change handler, the plotted points in CurveList[0], PressureMaxLogged and TL[2].Max are each multiplied by UnitK / OldUnitK. PressureMax, however, is set from PressureMaxLogged after that value has already been rescaled, so the factor is applied a second time. Its own current value is also dropped and replaced by a value derived from the logged maximum. The existing comment says this line is needed in cases when the peak value is the one logged, i.e. when PressureMax is not zero. It also says a peak jump over 0.05 needs a manual unit change to correct.

The fix is to rescale PressureMax from itself, the same way the other quantities are handled, and to remove the caveat from the comment. PressureMaxDisplayRequired stays true, so the display refreshes. A zero PressureMax stays zero. A test should switch units with a peak different from the logged maximum and check that the peak keeps its physical value.